The pooling manager's public `GetInstance` overloads and `ReleaseInstance` take their `RData` argument under the name `aType`. The XML docs describe it as "A type." That is misleading. The argument is the prefab data itself, and a comment in the code says it doubles as the pool id, matching the id `AddPool(RData)` uses. Callers reading IntelliSense or the docs may think they should pass some kind of type key. I want the parameter named and documented as the prefab, consistently across all these methods, so the API says plainly what it expects. Behaviour must not change.

Right now three `GetInstance` overloads and `ReleaseInstance` all take `RData aType`. The two shorter `GetInstance` overloads forward to the full one, filling in defaults: `Vector3.zero` and `Quaternion.identity` for position and rotation, and `Vector3.zero` for scale. The full overload hands the argument to `m_PoolGroup.GetInstance`, and `ReleaseInstance` passes it to `m_PoolGroup.ReleaseInstance`. The comment in the full overload already says the prefab data is the pool id and matches `AddPool(RData)`. So what the argument is and what it's called disagree. The `<param name='aType'>` blocks with "A type." carry that confusion into IntelliSense.

The fix is a pure rename. I'll call the parameter `aPrefab` in all four signatures and every forwarding call, and update each `<param>` tag to `aPrefab` with "A prefab." I could also introduce a separate id type or split the pool key from the prefab. The code doesn't ask for that, since the pool group is clearly keyed on the `RData` itself. A rename keeps the change small and free of behaviour changes. I'll leave the existing comment alone; it already says the right thing.

There is one edge case. In C#, a parameter name is part of the public surface for named arguments. Any caller writing `aType: something` will stop compiling. I need to search the project for named-argument uses of `aType` against these methods and update them. Positional callers are unaffected. The `<param>` name attributes must match the new identifier exactly, or the compiler will warn about a missing or unknown param in the XML docs. `AddPool` and the other methods between these hunks probably deserve a quick look for the same naming, but I'll only touch what needs it. Overload resolution and the default `aParent = null` stay the same.

Tests don't need new behaviour checks, because nothing functional changes. Any existing tests that get an instance and release it through the same `RData` should still pass. If none exist, the useful one to add is this: getting an instance for a prefab registered through `AddPool`, then releasing it with that same prefab, returns it to the correct pool.